When the import runs on a machine whose regional settings use a comma as the decimal separator, business and profession amounts with fractions do not import correctly. The affected amounts include the "any other income not included" lines, deductions, and the Section 44AD–44DA, Chapter XIIG and 32AC amounts, all going into tblbpdetail and tblbsdetail. The insert either fails or stores the wrong value. The same import should give identical results on any Windows locale, with amounts stored exactly as they appear in the source data.

Every amount in this block follows the same pattern. A column is read from dtSchBp with GetColValue, parsed into dAmtVal with double.TryParse, and skipped when it is zero. If it is non-zero, the value is concatenated straight into an INSERT statement for tblbpdetail (or tblbsdetail for the 28-to-44DA additions and deductions) with a plain dAmtVal.ToString(). Deduction rows are first negated with dAmtVal * -1. The resulting text is passed to ExecNonQry.

The problem is that parameterless ToString on a double formats with the current thread culture. Under a locale such as de-DE, 1234.5 becomes "1234,5". Inside a VALUES list that comma is read as a column separator. The statement then has one more value than its column list and fails. SQL Server only accepts a point as the decimal separator in numeric literals, so the literal must be locale-independent.

There are two ways to fix this. One is to turn each amount into a SqlParameter, since ExecNonQry already has overloads taking parameters elsewhere in the project. The other is to format each value with CultureInfo.InvariantCulture. Parameterising means rewriting every statement and its call. Passing the invariant culture to ToString is a one-token change per site, leaves the statement text otherwise unchanged, and matches how the neighbouring import code is being corrected for the OSGift6 sum and the QDb6g percentage. I'll take the invariant-culture route and apply it to every amount formatted this way in this block, including the Amt32AC row further down, so none is missed. This file refers to CultureInfo unqualified, so it probably needs a using directive for System.Globalization; I need to check whether one is already there.

On edge cases: negated deductions format as "-123.45" under the invariant culture, which SQL reads correctly as a negative literal. Zero never reaches the formatting because of the dAmtVal != 0 checks, so negative zero is not a concern. Very large or very small doubles can format in exponent notation such as "1E+15". SQL Server probably accepts that as a float literal, but it is worth confirming against the BpAmt column type. Integer-valued amounts produce no decimal part, as before.

The parsing side still needs a look. The double.TryParse calls use the current culture as well. Whether that matters depends on what GetColValue returns from the source data, so I'll check it separately rather than assume it is correct. The integer ToString calls in the other files' update statements do not involve a decimal separator and are not part of this problem.

A test should set the thread culture to one with a comma decimal separator, such as de-DE or fr-FR. It should then run the import with a fractional positive amount like 1234.5 and a fractional deduction, and assert two things: the generated command text contains "1234.5" and "-1234.5", and the stored BpAmt values match exactly. Running the same test under en-US should give identical rows, which confirms the output no longer depends on the machine's locale.